The HUD code for world-boss battles compares BattlePVPManager.PvpType against the bare literal 103 in two separate places. Readers have to guess what 103 means, and the two checks can drift apart from each other or from the project's own definition of that mode. Both checks should refer to the named world-boss PVE mode so the intent is readable and stays in sync. Behaviour must not change.

Two places test whether this is the mode where enemies get a tripled shadow and hit numbers fly from muzzle 601. One is the setup that fills hudGameObjectMap and assigns bossHurtMuzzle. The other is the tween call that picks bossHurtMuzzle instead of headMuzzle. Both compare PvpType to 103 and require actionAnimation.CampType to be HeroCampType.enemy. The comment above the first check already warns that CheckTweenHudTarget relies on bossHurtMuzzle being set there. So the two conditions must stay identical, or the tween dereferences a muzzle that was never assigned.

I'll use the existing PvpTypeEnum member ONLINE_PVE_WORLD_BOSS, cast to uint. I'm assuming PvpType is a uint, and the cast keeps the comparison valid without touching BattlePVPManager. I still need to confirm that this member's value really is 103, otherwise the boss HUD silently breaks. I'm not adding a helper like an IsWorldBoss property, because that would touch more code than a constant swap needs. No other file needs to change. A test should pin down the world-boss enemy case: the shadow scale is Vector3.one * 3, and the tween starts from bossHurtMuzzle. It should also check that other modes and non-enemy camps still use headMuzzle.